The served-tournament test proves less than it claims. It checks that the leaderboard opens, but not what the popup says. Its level score is faked: it builds a bare tournament logic object, sets its score by reflection, and calls the level-end methods directly. So nothing shows that playing a real level earns tournament points, that LevelComplete displays them, or that the leaderboard shows the returned score and place. The test should play level 1 for real, earn points by setting off a bomb, and check each screen's text along the way.

Today the test boots a game whose server serves a Tournament event and one tournament, "day-1" on the "day" board, ending a day from now. It taps the notification, asserts that the leaderboard window is visible, and closes it. It completes the Tourn_Leaderboard quest and taps the garden board. For the score, it creates a GameObject with a TournamentMiniLogic and writes ReceivedScore = 120 through reflection. Then it calls FinishLogic, CompleteMatch3Level with an empty reward list, and QuitMatch3Level(true), and waits for the server to return score 120 and position 1. None of this goes through match-3 play. The popup's texts are never read, and neither is the LevelComplete scoreboard.

I want the score to come from a real session. I'll open level 1 with the Match3PlayTests helpers StartLevel and OpenLevelWindow, then take the live TournamentMiniLogic from SessionAssistant.logic.GetMiniLogic. For a deterministic point source I'll use a bomb. I'll look for a slot holding a plain chip, powerup Empty, whose FindWayForSlot gives a group of five or more. Until one appears, I keep playing filler moves with PlayMove(0, avoid: true). Then I play that slot, which should leave a Bomb. Next I play the single bomb slot, chosen with Single so the test fails loudly if there are zero or two bombs. At that point ReceivedScore should be 10. That value is what I expect the mini logic to give for this sequence, and I assert it as a fixed number so that a change in scoring shows up. The filler loop is the weak spot. If the avoid option doesn't hold back accidental bombs or a win, the loop could misbehave, so I'm relying on the helper's avoid semantics.

After that, WinFirstLevelToTheGarden finishes the level through the normal path instead of the hand-called CompleteMatch3Level and QuitMatch3Level. On the LevelComplete window, the mainFrame's UITournamentBlastScoreboard ScoreText should equal ReceivedScore as a string. I compare against the live value instead of repeating 10, so this checks display, not scoring. The existing RunUntil on LastTournamentsResponse and the position-1 assertion stay as they are, but now they use points.ReceivedScore in place of 120.

I also want the popup text checked in both states. On the first open, before any play, descriptionText should read "Daily tournament" and scoreText "Score: 0". For the timer I'll move the tournament end to now + 5400, an hour and a half. Then timerText should start with "1h ". The day-long end would likely render as some other format, and this one tolerates the seconds that pass during the test. The event itself still lasts a day, so the notification stays. After the win, I tap the garden board again and expect "Score: " plus the received score, and "Place: 1". The close tap that used to follow the board tap goes away, because the popup is now the last thing inspected.

The TournamentsActive gating before and after the quest stays untouched. Scoring needs that flag on, which is why the play comes after the quest completes. The test now refers to Chip, Slot, FieldAssistant and SessionAssistant, so the file needs a using for Match3Engine. The old fully qualified Match3Engine.TournamentMiniLogic goes away with the fake.

I'll also update the summary comment to describe the new flow: a bomb set off scores points, LevelComplete shows them, the server holds them, and the leaderboard shows the returned score and place. I assume the public fields descriptionText, scoreText, timerText and placeText on UITournamentPopup exist, and ScoreText on the scoreboard. That still needs a look.